When a script writes a cell value and the run ends before the data pipe's flush timer fires, the write can be lost or arrive late. Any write still queued must reach the connection by the time the run returns, so callers see the final state.

Today, pending updates are pushed to the connection only when the flush timer elapses. When the API object is disposed, `_Disposer_DisposeRequested` calls `EndUpdate` and then tears down the disposables. It never flushes, so a write still waiting on the timer can be dropped, or can land after `Run` has already returned. In disposal I stop `_dataPipeFlushTimer` when it exists and then call `FlushAllPendingUpdates` directly. Stopping the timer first keeps new timer ticks from being raised, though a tick already queued to the thread pool can still race with the final flush.

The elapsed handler also has a problem. It clears `_dataPipeFlushTimerRunning` only after the flush finishes, so a write made during the flush queues up but starts no timer and can sit there unflushed. I clear the flag before flushing, which lets those writes start a new timer. The test runs a one-line script that sets C3 on a published sheet. It then checks, on the fixture's thread, that the connection holds "sent" right after `Run` returns.